When an old panel database is migrated into the project, the concierge server address is lost. The old Services table keeps that address on the Concierge row, for example a scheme, host and port with nothing after the port. The migrated web-guide sites come out as "http:///panel/announcement" and "http://", with no host, and the residence's ConsiergeIP setting does not carry the address either. Migration should take the host and port from the old concierge service and use them both in the sites' local addresses and in the ConsiergeIP setting, so that migrated panels can reach their concierge.

The migration test expects the migrated SiteManagement rows to read "http:///panel/announcement http:// -". That string is the bug: the host is blank. The old panel database fixture probably has no usable Concierge row in Services, and the migration probably parses the address on the assumption that a path follows the port. Either way, the sites get nothing between the scheme and the path. I still need to check how the migration reads Services.Category2 and cuts it. A bare "http://10.0.0.9:8080" has to give the host "10.0.0.9:8080" and not an empty string.

I want the fix to handle both forms of the address, with and without a trailing path, and to avoid special-casing the no-path form. The first site then reads "http://10.0.0.9:8080/panel/announcement". The second reads "http://10.0.0.9:8080" with no trailing slash. The fifth stays NULL. ConsiergeIP is stored as "http://10.0.0.9:8080/", with a trailing slash. These slash differences are easy to get wrong, so the test should compare the exact strings.

In the migration test, I rebuild the old database's Services table with the columns the migration reads: Id, ServiceId, ParentServiceId, Name, XMLName, ClassName, Category2, Category3, ViewOrder and Visibility. I insert a single row, Id 1, Name 'Concierge', with Category2 set to 'http://10.0.0.9:8080'. This happens before the shipped default files are copied and the search runs. The test then asserts the ConsiergeIP value and the new group_concat of LocalAddress. The existing checks stay as they are: Locations, ResidenceNo, OldIp and the tree. That way the change also shows that the rest of the migration is unaffected.